Several match UI inputs misbehave. Pausing the match freezes the clock even in games that must keep running, such as network games, and skipping the player status view also works there, although those games leave that view on their own clock. The player's swing and bunt input is accepted even while the opposing team bats. Toggling the simulation speed only changes an in-memory value instead of going through the normal settings path. Pausing should work only where the game may stop, skipping only in local manual games, hitting input only while the player's team bats, and the speed toggle should be stored like any other setting.

Today OnTime stores isStop in gameInfo.isGameStop and then branches on isStop itself. A stop request always sets Time.timeScale to 0, whatever kind of game is running. Elsewhere the code already has gameMgr.isGameStop, which probably combines the stored flag with whether this game is allowed to stop at all. I'll keep storing the request, but branch on gameMgr.isGameStop. Restoring the time scale happens only when isStop is false and a current module exists. A stop request in a game that can't stop then leaves the clock alone. It also doesn't recompute the scale, which would be a needless write. The call-time sound stays inside the stop branch, so it only plays when the clock really stops.

OnSkip currently accepts a click in PlayerStatusView whenever isManualGame is set. In a network game that would move the state to PitchAndSteal locally while the other side runs on its own timing. I'll add gameMgr.isNetworkGame to the early return so the skip only applies to local manual games. The method still returns false in that case, so callers that read the return value can tell the click wasn't used.

OnSwing and OnBunt both have an isAI parameter but never check it against who is batting, so a tap during the opponent's at-bat triggers a swing. The fix is to ignore non-AI input unless gameMgr.attackTeam.isControl is set. AI calls pass isAI as true and go through as before, with the one-swing-per-pitch guard on gameInfo.isSwing unchanged. Both methods also call ExeDelegate with "OnSwing" or "OnBunt" at the end, and I'm dropping those calls. I need to check whatever subscribes to those names, probably through code elsewhere in the project, and make sure nothing depends on them. If something does, it needs to hook in another way.

OnSimulationSpeed writes GameSetting.simulGameSpeed directly. I'll route it through GameSetting.UpdateSetting with SettingType.SimulGameSpeed, so the value goes wherever other settings go and is probably persisted and broadcast. I still need to confirm that SettingType has that entry and that UpdateSetting accepts the int speed. The toggle between 0 and 1 and the OnTime(false) refresh when the game isn't stopped stay as they are.

Tests should cover these cases:
- A stop request in a game where gameMgr.isGameStop stays false leaves Time.timeScale untouched and plays no sound.
- A normal stop with isCallTime plays CallTime.
- OnSkip returns false in a network game.
- A player swing or bunt while attackTeam.isControl is false does nothing and sends no N_MATCH_SWING, while an AI swing still goes through.
- Toggling the simulation speed updates the stored setting.